The two mutual-authentication tests for MainScreen each set up a stored token by hand with the same steps. Each one loads a certificate file, builds a Token with the same seed, CustomerId and TokenSerial, forces the form handle, and starts the private MutualAuthThread on a background thread through reflection. The only thing that differs is which certificate file is loaded. This copied setup makes the tests harder to read, and a fix to the setup could land in one test and not the other. I want the shared setup written once, with each test naming only its certificate.

Right now MutualAuthenticationShowsTheResponseAndFinishesWhenTheServerConfirms and MutualAuthenticationRefusesAReplyNotSignedWithTheCertificatesKey run the same preamble. Each reads a certificate with X509Certificate2 from a path under Stands.Root and takes its RawData. Each passes that and the fixed ASCII seed into a Token with the same CustomerId and TokenSerial, hands the token to Screen, touches main.Handle, and starts a background thread that invokes MutualAuthThread through reflection. The first test uses server.crt and the second uses ca.crt. Apart from that, the tests differ only in what they poll for afterwards and what they assert. The first test also keeps the thread in a local variable, but it uses it only to call Start.

I'll pull the preamble into a private static helper that takes the certificate's relative path and returns the MainScreen with mutual authentication already started. Both tests then wrap the helper's result in their existing using block. The thread stays fire-and-forget and background, which is how the second test already treats it. The local in the first test served only to start the thread, so nothing is lost. I'd rather pass the path than the raw bytes or a ready Token, because the path is the one thing the tests vary and it keeps each call site to a single readable line. I'm not folding the polling loops into the helper, since the two loops wait on different conditions and those conditions are the substance of each test.

Order matters. The handle has to exist before the thread starts, so that the thread's marshalled UI updates have a window to post to. The helper keeps that order: it reads Handle into a local it doesn't otherwise use, then starts the thread. That local exists only to force handle creation, and the compiler may warn that it's unused. One edge case: if the helper throws after Screen has returned, the form would not be disposed, because the test's using block hasn't been entered yet. That was not true inline, since the handle and the thread started inside the using block, after the Screen call in the using header had returned. In practice neither step is expected to throw, so I'll accept that.

No production code changes. The tests should keep asserting exactly what they assert now. The first should show a six-digit response in token_label and reach "Token Ready" once the server confirms. The second should end with info_label reading "Mutual Auth: Error!" and should not show a six-digit code. If both still pass, the extraction has kept their behaviour intact.